When the tool runs on a machine whose regional settings use a comma as the decimal separator, parsing channel frequency strings such as "473.25" fails or gives wrong values. As a result, PTC air frequency entries are matched or created incorrectly. Frequency parsing should behave the same whatever the system locale is.

In this parser, when a new item has no OriginalNetID, I look up a Freq in hotelDataSet.PTCAir.Freq by comparing FreqValue against double.Parse(newItem.Frequency). If nothing matches, I add a new Freq built from the same parse. That call uses the current culture. On a comma-decimal locale, a dot-formatted frequency string either throws or is read as a far larger number. The lookup then misses, and a bogus entry gets added. The stored frequency strings are probably always dot-formatted, so the fix is to pass CultureInfo.InvariantCulture to both parses.

Rewriting the data with the local culture would just move the problem, and so would replacing characters before parsing. The same float.Parse pattern on Channel.Frequency occurs in other channel parsers, and the PTC writer calls FreqValue.ToString(), which also depends on culture. Those need the same treatment. A test should run under a culture like de-DE and check that "473.25" matches an existing Freq of 473.25 and that no duplicate is added.